The right screen border on the global constants component is read from the screen width while the component is still being constructed. Unity does not allow that call there, so it raises an error and the border may be wrong. The border should reliably match the actual screen width.

Today `m_rightBorder` gets `Screen.width` in its field initializer. Field initializers on a MonoBehaviour run during construction and serialization, where Unity forbids calls like `Screen.width`. It logs an error, and the value it gets may not be the real screen width. The doc comment already says the value comes "when the component is created", which is exactly the problem. I'll leave the field with no initializer and assign it in an `Awake` method, the first lifecycle point where the engine API is allowed. I'll also fix the comment to say it is set when the component wakes. `Start` would also work, but it runs later than other components may need the value.

The catch is ordering. Any other script that reads `RightBorder` in its own `Awake` before this one runs will see 0. Those callers probably need checking, or this component may need an earlier script execution order. A resolution change after startup is still not tracked, so that stays as it is. A play-mode test should check that `RightBorder` equals `Screen.width` once `Awake` has run, and that creating the component no longer logs the constructor error.